Laying out grids in code takes too much ceremony. To build the editor panel (editor on top, a splitter, and a console below), I have to create the grid, add row definitions one at a time, and then set each child's row in a separate statement before adding it. I want a short way to make a grid from lists of row and column sizes, to give sizes as plain pixel counts or star shares, and to place a child in a row or column in the same expression that adds it. Panel construction should read as one declarative expression.

Today the `Grid` helpers in `Garviro.Utilities` offer `addColumnDefinitions` and `addRowDefinitions`. Each takes a sequence of `GridLength` values and a grid, adds a definition per entry, and returns the grid. There is nothing that creates a grid with both rows and columns at once. There is also nothing that sets `Grid.Row` or `Grid.Column` and returns the element. So when I put a splitter and a console into rows 1 and 2 of the new `CodeEditor` panel, I would have to break out of the `addChildren` call to set each row.

I will add `create(rows, columns)` as a plain composition of the two existing helpers, so the loops stay in one place. I will add generic `setRow` and `setColumn`, constrained to `UIElement`, which call the WPF attached-property setters and return the same element. Because they return the element, they can sit directly inside the array passed to `XamlHelpers.addChildren`. For sizes I want `Pixels(n)` and `Stars(n)` under a `GridLength` name, so callers write `Garviro.Utilities.GridLength.Stars(3)` rather than building `System.Windows.GridLength` with a `GridUnitType` each time. I mark it with the F# module `CompilationMapping` attribute like the other modules here.

Naming it `GridLength` inside `Garviro.Utilities` shadows `System.Windows.GridLength` for unqualified use in that namespace. That is why the two existing helpers, and the new `create`, must spell out `System.Windows.GridLength`. Other files in this namespace that write `GridLength` unqualified still need a look, and so does any file that imports `Garviro.Utilities` and also uses `GridLength.Auto`. The editor code qualifies the utility version fully, so it probably avoids the clash. The sizes take `int`, so fractional star weights cannot be expressed. Negative values are passed straight to the WPF constructor, which probably rejects them.

Tests should check four things. First, `create` yields exactly as many row and column definitions as given, in order, with matching heights and widths. Second, `setRow` and `setColumn` set the attached property and return the same instance. Third, `Pixels` and `Stars` produce the right value and unit type. Fourth, the editor panel ends up with the splitter in row 1 and the console in row 2.